When an archive folder (EbysArsivKlasor) is read back by id, its archive id comes back wrong and its archive location id is missing. The archive id holds the location's value, and the location is never filled in. Reading a saved folder should return the archive and the location it was saved with, each in its own field.

The mapping loop fills each bean from a DataTable row by calling SetDegisenler around an assignment. Two of those calls both assign to EbysArsivId. The first reads column EBYSARSIVID. A later one reads EBYSARSIVKONUMID but also writes into EbysArsivId. So the location value overwrites the real archive id, and EbysArsivKonumId is never set. SetDegisenler is also probably recording the same property twice and the location not at all, so any update built from this bean may be affected too. The fix is to point that assignment at EbysArsivKonumId. Nothing else in the block needs to move, and the column names already match.

A test should save a location first, then save a folder whose EbysArsivId differs from that location's id. It should read the folder back with OKUID and assert that both fields round-trip separately. If the two ids happened to match, the test would hide the bug. I also need to check whether other read paths copy the same line.